The tests that start the program in a process of its own are unreliable. The child shares the test host's registry, so the reopen test has to write settings into it, flush them and change static settings by hand, and those settings can reach other launches and later tests. The launches also answer each window with Return, so one window can set off the next. Each launch should start from a registry that belongs to it alone. Each launch should check only that the expected window appears. Settings from one test must not reach the next.

Today `Launch` starts mono with the test host's own environment, so the child reads the same Mono registry as the test process. `StartReopensTheLastFileWhenThatOptionIsOn` therefore sets `AppSettings` in-process, calls `SaveSettings`, resets one field and flushes the `SOFTWARE\IxdeRex` key, because Mono writes it to disk later otherwise. That state stays behind after the test. `Ui.Start` only clears `AppSettings.Files`, so any other static left changed carries into later tests. `Launch` also takes a list of windows and presses Return in each one before it waits for the next. The temp-file test relies on that: answering the restore prompt then leads to the load error.

I'll give each child its own home folder by setting `HOME` in a `ProcessStartInfo` with `UseShellExecute` off. A fresh folder is the default, so a launch sees an empty registry unless a test asks for one. For the reopen case the test names a home folder and writes `values.xml` under `.mono/registry/CurrentUser/software/ixderex` itself, holding `memo_reopen` and `recent-file_list`. Nothing then touches the host's registry or `AppSettings` statics, and no flush is needed. The chosen home must clear itself after one launch so it can't leak into the next. `Launch` will wait for a single window and return whether it came, killing the search when the window does not come and the app in either case, without sending keys.

With no Return presses there is no chain of dialogs, so I'll fold the three start tests into one, in an order that keeps them apart. First the command-line file. Then the reopen launch, before any temp file exists, because a temp file there would probably bring up the restore prompt first. Last, the temp file is written and only the restore prompt is checked. The load error that follows it no longer needs checking; the reopen step already shows a load.

Elsewhere `Ui.Start` should put all of `AppSettings` back to its defaults by running its type initializer again, not just clear the file list. `Ui.Dialogs` needs an `Application.DoEvents` after the action. Focus coming back after a dialog can make Mono's tree select a node, and that should happen before the test goes on. The close test should close the form directly through `Ui.Dialogs` instead of clicking the exit menu item. It still has to check that the file is saved and that `form1_location_x` holds 33.